Notification durations are currently named after fixed time spans, such as five or thirty seconds, at each call site in the chart data export code. That ties callers to exact numbers. Callers should instead ask for a semantic short or long display so the actual lengths can be tuned centrally without touching every notification.

Right now the chart-data saving code passes DisplayDuration.For5Seconds to the success notification in the save path and to the Notify call that tracks exportTask. HandleException passes DisplayDuration.For30Seconds to NotifyError. The enum members encode literal durations, so any change to timing means renaming members and editing every caller. I am moving the enum to intent-based members. The success and progress notifications map to Short and the error notification maps to Long. This keeps the current relative meaning: the quick confirmation stays brief and the error lingers.

The DisplayDuration definition and whatever converts it to a TimeSpan also have to change, probably in the notification service. Every other caller of For5Seconds or For30Seconds across the project needs a look so nothing still references the old names. A test should check that Short and Long resolve to the intended durations, and that Long is longer than Short.